The database helper methods that fill a DataSet through an NpgsqlDataAdapter set the local adapter variable to null after filling. This does nothing, since the local goes out of scope right afterwards, and it clutters the code. The cleanup should go, with behaviour left unchanged.

In the two query helpers near the top of the class, and in the method that builds a GCVideo, each creates an NpgsqlDataAdapter, calls Fill on a DataSet, and then assigns null to the adapter local. In every case the variable is never read again. In the helpers the next statement returns the DataSet. In the GCVideo method, what follows builds the object from ds and never touches oda. So nulling it neither releases anything sooner nor disposes the adapter. It only suggests cleanup that never happens. Removing those assignments leaves the code's behaviour exactly as it is.

I am not switching to using blocks or calling Dispose here. That would be a real change in behaviour and should be judged on its own. One helper's comment explains how the connection is opened first so it stays open until the caller's finally block, and I do not want to touch connection handling in a tidy-up. No new test is needed. The existing query paths should return the same DataSets as before.